The Excel exports (EB Prostata in German and English, plus the key-data, basic-data, matrix, conspicuities, analysis-protocol and Kaplan-Meier filter exports) only work if a Templates folder with the right .xlsx files sits beside the program's assembly. When those files are missing or the program runs from a different folder, the export cannot find its template and fails. The ICIQ filter exports do not have this problem. All export templates should ship inside the application the way the ICIQ ones do, so every export works no matter where or how the application is installed.

Right now the type initializer of this constants class builds eight template paths. Each one combines the directory of Assembly.GetExecutingAssembly().Location with a relative path such as "Templates\\eb_prostata_de.xlsx". The doc comment says as much: the files must sit in a Templates subfolder beside the assembly that holds the class. The ICIQ filter templates a few lines further down work differently. They are manifest resource names such as "OP.Exports.Templates.iciq_2015_filter.xlsx", and their comment notes they are unaffected by the install folder. So the same kind of asset is located in two different ways, and only the path-based half depends on the deployment layout.

The cause is the dependency on a loose folder. The path is fixed once, relative to wherever the assembly was loaded from, and it assumes the .xlsx files were copied there. If a packaging step leaves them out, or the assembly's Location is not the real install folder, the export breaks. That can happen if it is shadow-copied, or loaded in a way that leaves Location empty. The breakage only shows at the moment a user exports.

I could keep file paths and switch the base to AppDomain's base directory. That still depends on the files being deployed. Since the ICIQ templates already prove the embedded-resource route works, I am moving the other eight onto the same scheme: "OP.Exports.Templates." followed by the file name. After that, System.IO and System.Reflection are no longer used in this file and can go, and the comment on the ICIQ block no longer needs to contrast with the install folder.

This only changes what the strings mean, so other code still needs a look. Wherever these eight constants are consumed, the template is probably opened as a file path or FileInfo today. Those places must load a manifest resource stream instead, the way the ICIQ exports do, and from the assembly that actually contains the resources. The eight .xlsx files must also become embedded resources in that project. Their logical names have to match these strings exactly. Resource names are case-sensitive, so "kaplanMeier_filter.xlsx" and the mixed "eb_prostate_eng" versus "eb_prostata_de" spelling need checking against the real file names. A mismatch yields a null stream rather than a clear error, so the loading code should fail loudly when the stream is null.

A test should go through every template constant, the old eight and the ICIQ ones. For each, it should assert that the name appears in the owning assembly's GetManifestResourceNames and that the opened stream is non-null and parses as a workbook. An export test should also run with no Templates folder on disk, to confirm nothing still reaches for the file system.